Several UI effect scripts use throwaway local names that say nothing about what they hold. In the star fly-to effect the object's own RectTransform is called `g1`, and other scripts have `temp`, `temp1`, `val`, `main1`, or a clock angle named after seconds though it is computed from minutes. This makes the movement and fade code slow to read and easy to misread. The variables should have names that say what they hold, with no change to how any effect moves, fades or is destroyed.

The star effect's per-frame method takes its own RectTransform into a local called `g1` and the target's into `star`. It then moves `g1` toward `star` on x and on y separately. On each axis it snaps to the target coordinate when the gap is at most `Mathf.Max(1, Time.deltaTime * speed)`, and otherwise steps by `Time.deltaTime * speed`. It lowers the RawImage alpha by `Time.deltaTime`, and destroys the game object once both coordinates exactly equal the target's. The logic is already commented. The only thing in the way is the name `g1`, which reads like a leftover and hides that it is this object's own rect, set against the target.

I rename `g1` to `rect`. It pairs naturally with `star`: one is our rect, the other is the target's. I also considered something like `self`, but `rect` tells the reader the type's role. Before settling on it I should probably check that the class has no field or property named `rect` that this local would shadow. The local is declared fresh inside the method, so the rename stays inside that method's body.

The code also suggests a larger tidy-up. The last two statements write `rect.localPosition` back into `transform.GetComponent<RectTransform>()`, which is the same component, and write `star.localPosition` back into `star`. Both look like self-assignments. The four nearly identical axis branches could also fold into a helper or into `Vector3.MoveTowards`. I am leaving all of that alone on purpose. `MoveTowards` would move along the diagonal at a different speed and snap differently, and the exact equality check before `Destroy` depends on the snap copying the target's coordinates. Dropping the write-backs is probably harmless, but it still needs its own look. Keeping this a pure rename means any change in behavior would point to a mistake, not a choice.

The same cleanup goes across the other UI scripts, one name at a time. In `Clock.UpdateLarrow` the angle comes from `ShopStats.Mins`, so the local becomes `anglesToMinsIn1rd` instead of naming seconds. `MoneyUIEffect` gets `color` for the copied text colour. `SeasonController` gets `fadeSpeed` for `val`, and its comment that mentions the field has to be updated too, or it will name something that no longer exists. `EventFeedbackUI` gets `main` for the particle main module copy. `FoodStockUpdate` gets `ratio` for the stock fraction. `FoodStockEffectUI` gets `x` and `y` for the squared axis differences, in both `Start` and `UpdateOpacity`. Each name is checked against the expression that feeds it, so none of them claims something untrue.

There are no behavioral edge cases to add, because no expression changes. The risk is mechanical: missing one use of `g1`, which the compiler catches, or a new name colliding with a member in scope. `main` inside `EventFeedbackUI` and `color` inside `MoneyUIEffect` are the ones I should confirm do not clash with fields of those classes. The existing comments, about the 1.41 diagonal factor, the one-second alpha fade and the exact float comparison, still describe the code accurately and stay as they are.

For verification, a play-mode test of the star effect with a fixed `deltaTime` should show the same results before and after. The rect should reach the target coordinates after the expected number of steps, snap within the `Max(1, step)` threshold, and have its game object destroyed once both axes match. Alpha should fall by `deltaTime` each frame. Similar spot checks on the clock angle, the food bar scale and the season fade would confirm the other renames kept the arithmetic the same.